When the SURBL check queues more than 64 lookups, only the last 64 are waited on. Earlier lookups are still read even if they have not finished, so they report "timeout" with a null result. Every queued lookup should get a fair wait before its result is read.

Right now, when `wait` holds more than 64 handles, the loop calls `RemoveAt(0)` until 64 remain, because `WaitHandle.WaitAll` accepts at most 64 handles. The earliest lookups are dropped from the wait, but their handlers are still read afterwards. On a message with many URLs, the first ones can be read before they finish and count as timeouts. The cap is real, so I can't pass the whole list. Instead I wait on the first 64 with `GetRange(0, 64)` and the configured `SURBLLookupTimeout`, remove that range, and repeat until at most 64 are left. The existing final wait then covers the rest. `List.ToArray` does the conversion, so no extra import should be needed.

The catch is that each batch gets its own timeout, so the worst-case total wait grows with the number of batches. I accept that over silently discarding results. The loop condition stays `> 64`, so exactly 64 handles skip batching, and 65 leaves one for the final wait. The return value of `WaitAll` is still ignored, so slow handlers still read as timeouts. The DNSWL and DNSBL checks use the same `RemoveAt(0)` pattern and get the same fix, with their own timeout settings. A test should queue more than 64 lookups where the earliest ones are slow but finish within the timeout, and assert that none of them read as timeouts.